Trace calls that build a message from a format and arguments have to format it first and then hand it to MyDebug.DPrint. The cloud commands also have no easy way to get the caller's own line number for their sourceLineNumber. Both should be one short call.

Right now sprintf works like string.Format. With no arguments it returns the format unchanged. On a bad format it asserts through MyDebug.DoAssert and returns the format followed by the arguments joined with spaces. MyDebug.DPrint takes a finished message, writes it only while DPrints are on or when forced, and returns the message either way. So a formatted trace is always two nested calls. I'll add a thin wrapper that runs sprintf and passes the result to MyDebug.DPrint, returning what DPrint returns. It does not forward caller information. That should be harmless, because the DPrint body builds its line from Line_Header and Trim, not from memberName or the line number.

For the line number I'll add a tiny helper whose only parameter is a CallerLineNumber default. Called with no argument, the compiler fills in the call site's line. That is simpler than threading CallerLineNumber parameters through every cloud command signature.

A test should check four things:
- the helper returns the line it is called from;
- the wrapper returns the format unchanged when given no arguments;
- with arguments it returns the formatted text;
- a bad format goes through the assert path, and the format-plus-arguments string still comes back even with DPrints off.